The library viewer no longer builds against the current version of the shared geometry library. The library's metric-measure and UTM reprojection helpers have a different surface now, and a geometry "center" call elsewhere in the viewer has become ambiguous. Update the viewer so it compiles and runs again. The small-geometry filters (polygon area, inner-ring area, ring length, segment length) and the per-UTM-zone reprojection must keep giving the same results as before, because users rely on them to find degenerate features.

In the filter form, every polygon, inner ring, path and segment is measured with GetMetricMeasures, and each call passes adjustForExtent: false. The results are compared strictly against min, min_inring, min_ring and min_seg, with the absolute value taken for areas. The library no longer accepts that named argument, so I drop it from all four calls. I still need to check that the library's default now matches what passing false used to do. If it does not, the thresholds would quietly shift. The comparisons and the Math.Abs handling stay exactly as they are.

For reprojection, the form works out a zone from ext.Center.GetDefaultUtmZone(out _), uses it as the utmCache key, and currently builds the forward transform from zone.GetUtmSpatialReference(true). I plan to pass ext.Center.GetDefaultUtmZone() straight to GetReprojectionTransform and leave the rest as it is. The cache key is still computed the same way, and the reverse transform is still taken from the forward transform's TargetSpatRef. The risk is that the key and the transform could disagree. Both calls start from the same ext.Center, so they should pick the same zone, but I want to confirm that both overloads use the same zone rule. The meaning of the old true flag is unclear to me, so I also need to check that the new path yields an equivalent spatial reference.

The other viewer code calls profil.Geometry.Center() on the label-slope path. That call now needs to name GeometryEx.Center explicitly to resolve the ambiguity. Tests should cover two things. First, the filter matches on the same features as before, including a value exactly at the limit, which must not match. Second, a round trip through WgstoUtm and UtmtoWgs returns the original coordinates for extents in different zones.